When all users are forcibly terminated, users that have already finished are only queued for removal. The lists are then cleared, so those users are dropped without being disposed, without OnUserRemoved firing, and LocalUser may stay set. Every user should be cleaned up and reported consistently.

The forced-termination loop walks activeUsers backwards and calls RemoveUserByIndex(i, shouldDispose) for each index. The existing comment says finished users are only queued there. Right after the loop, activeUsers is cleared, so those queued users never get Dispose or OnUserRemoved. Listeners lose track of them, and LocalUser can keep pointing at a removed user.

I'll read the user at index i before the call, since removal shifts the list. RemoveUserByIndex returns a bool, and I take a false result to mean "not fully removed, only queued". That reading needs checking against its body. When the call returns false and the candidate is non-null, I dispose the user if shouldDispose is set, clear LocalUser if it matches, and raise OnUserRemoved with candidate.UserRuleState. I keep the removal logic itself unchanged so that normal removals are untouched.

A test should terminate with a mix of finished and running users. It should assert that each user is disposed exactly once and notified exactly once, and that LocalUser ends up null. It should also check that a null slot is skipped.